This evaluator class does not build. The goal wrappers (TryCutGoal, TryUnifyGoal, TryAssertGoal, TryRetractGoal, TryBindGoal, TryApplyGoal, and the Case through Reduce ones) call form evaluators by descriptive names that the class does not define. The rule-matching step that tries a pattern before falling back to ReturnFrame2 has the same problem.

Each call should reach the form evaluator that actually exists for that goal, and current behaviour must stay the same. Related rule classes have similar broken references. Until all of them resolve, the whole evaluator assembly cannot compile.

Each Try*Goal method is a one-line wrapper. It passes the expression, the current frame, the environment and the globals to a form evaluator and returns that evaluator's Flowable. The names it uses are EvaluateCutForm, EvaluateUnifyForm, EvaluateAssertForm, EvaluateRetractForm, EvaluateBindForm, EvaluateApplicationForm, and then EvaluateCaseForm through EvaluateReduceForm. Earlier in the class, the matching step calls MatchQueryPattern on arg2 with an empty PairFrame. If the result is not the empty stream, it adjoins only the head frame and builds the result stream. Otherwise it tries ReturnFrame2. None of these descriptive names resolve, so the class fails to compile.

The form evaluators that exist are probably named by position: EvaluateFirstForm through EvaluateFifteenthForm, and EvaluateSixteenthForm for the match step. The wrappers appear in a fixed order. Cut, Unify, Assert, Retract, Bind and Apply come first. TryEvalGoal and whatever sits between it and TryCaseGoal follow. Then come Case, When, Unless, Loop, Recur, Fold, Map, Filter and Reduce. I map them in that order: Cut to the first form, Apply to the sixth, Case to the seventh, Reduce to the fifteenth, and the match step to the sixteenth.

I see three ways to fix this. I could rename the definitions, add forwarding methods under the descriptive names, or point the call sites at the names that exist. Renaming the definitions risks breaking callers elsewhere that I have not checked. Forwarders would double the surface for no behavioural gain. Changing the call sites keeps every definition as it is and only touches the wrappers, so I take that route.

The main risk is silent misassignment. Ordinal names carry no meaning, so if the order I assume differs from the order of the definitions, everything still compiles but a goal runs the wrong form. I still need to open each EvaluateNthForm and confirm it handles the construct its wrapper is named for. Cut must handle cut, the sixteenth must handle the query pattern, and so on. Signatures also have to match: Sexp, Frame, Environment, Globals in, Flowable out. The sixteenth form must return a stream whose head is a Frame, because the caller casts getHead() to Frame before adjoining. TryEvalGoal, the wrappers between it and TryCaseGoal, and CheckFunctorCall keep calling what they call today. The first-frame-only adjoin and the ReturnFrame2 fallback also stay as they are.

Sibling rule classes have the same kind of breakage. In the user-controls rules, one call site still names MatchClassInfoForm, where the defined matcher is probably MatchTriple. In another clause dispatcher, case 2 calls BindArgumentFrame and EvaluateClause, which should probably be BuildArgumentFrame and DefineAndLookupForcedVariable. A few members that some call sites reach have no body anywhere. For those, the other files provide bodies: many return the empty stream or FALSE so that the next alternative answers, while others bind or hand back their arguments or run the rule form. Fixing only this file would leave the assembly unbuildable, so all of these go together. Any other unresolved names in further files still need a look.

A test should first pin down that the project builds. Beyond that, it should call each Try*Goal with an expression of its construct and check that the result matches the form evaluator it is meant to reach. For the match step, it should check two cases. When the pattern yields several frames, only the head frame is adjoined. When the pattern yields the empty stream, control falls through to ReturnFrame2.